The doc comments on the placeholder types for unknown spell, tile and reward subtypes describe behaviour these types do not have. They say WriteSubMessageTo writes two fields of its own under tags 999999 and 999998, with worked size sums for four-byte tags. In fact the shared envelope writes the type number and those tags. Anyone who trusts the comments may "fix" working code or break round-tripping. The comments should describe what the code actually does.

In _UnknownSpellTemplate, the class summary and the comments on WriteSubMessageTo and CalculateSubMessageSize all describe this type writing _inheritanceType and _inheritanceBytes under field numbers 999999 and 999998. They also give tag-size sums: 4 + 1 = 5 for a small type, 4 + 10 = 14 for a negative one, 4 + 1 + 3 = 8 for a 3-byte array. But WriteSubMessageTo only acts when _inheritanceBytes is non-null. On the reward side, CalculateTotalPolySize already counts the 999999 tag with the poly type and the 999998 tag ahead of CalculateSubMessageSize. So the envelope owns both tags and the type number, and the subclass should contribute only the kept bytes as they were read. The old sums would double-count the framing if anyone coded to them.

I am fixing this in the comments, not the code, because the envelope already does the framing. Making the subclass emit its own tags would wrap the bytes twice. I will reword the class summary and the two method comments to say what is kept and written back, and that the envelope writes the type number. I will drop the ReadFrom note claiming case 999999 must match tags in WriteSubMessageTo, since that method does not use them. The same wording goes into the tile, reward and model-side spell placeholders. The reward field note also loses its claim that the sub-message methods skip a zero type.

Edge cases to keep in mind: a null array contributes nothing, and an empty one contributes zero length. Since the behaviour itself is not changing, a test should pin it down. Reading an unknown subtype and writing it back should give identical bytes, and the reported total size should equal the number of bytes written. Both should hold with empty and with null inheritance bytes.